On the IEC plan edit page, saving with the "required number of IEC material" field left blank gets past the mandatory-field check. Only a value of "0" is rejected there today. A blank field should get the same "Fields are mandetory" alert as the other required fields, so incomplete records are not saved.

The guard in the save handler of dataentryiecplanedit shows the "Fields are mandetory" alert when txtDateof or txtStrategicLoc is empty, when txtReqNoIECMt is "0", when txtSizeIECMt is empty, or when txttotQntyReq is empty or "0". txttotQntyReq is checked for both empty and "0", but txtReqNoIECMt is checked only for "0". An empty or whitespace-only value for it therefore passes the check and reaches whatever runs after the guard, which probably tries to parse or store it. The fix is to add an empty-string test for txtReqNoIECMt next to the existing "0" test, following the txttotQntyReq pattern, so the condition keeps its current shape.

The same condition is repeated in another page in the sybevan namespace, so I am updating it there too to keep both pages consistent. Because of the Trim, a whitespace-only entry counts as empty. A test should check that a blank, whitespace-only or "0" value for txtReqNoIECMt each raises the alert, and that a valid number does not.